The plotting canvas wrapper no longer builds. Its setup and drawing calls still refer to draw-mode and line-style values that the shared enums probably no longer define: DrawDefault, and Lines, Points and LineLoop. Markers, points, point-style rectangles and outlined rectangles should build again and render as they did before: a marker as a single segment, a point as a point, and a rectangle as a closed outline. Until then, no plot can be drawn.

The setup method sets the context's draw mode, saves state, and applies an orthographic transform. It passes DrawMode.DrawDefault, but the shared DrawMode enum only has None, DrawOutline and DrawFilled, so that reference cannot resolve. DrawMarker, DrawPoint, DrawRectangle and the four-corner outline each choose a primitive through SetLineStyle, then emit vertices and flush. The vertices go out through SetColorPrecise, whose name is unclear for what is really a vertex call. Those calls use LineStyle.Lines, Points and LineLoop. In the backend, LineStyle is what gets translated into the begin-mode code, and its switch names DashDot, LongDash, ShortDash, Custom and similar members. Lines, Points and LineLoop are probably gone from the enum.

The fix is to point each call at members that exist rather than bring the old names back. I'll add DrawShaded to DrawMode and use it in setup. For the primitives, I'll use Dash for the two-vertex marker, Solid for single points and the point-style rectangle, and Dot for the closed four-corner outline. The backend switch throws "Unknown parameter value: eBeginMode" for anything it doesn't map, so a member that compiles but isn't in the switch would still fail at runtime. I still need to confirm that Dash, Solid and Dot each reach a case and give the segment, point and loop codes I intend. The switch itself changes in the same effort, so I should recheck it.

The related build breaks elsewhere also need fixing. Shape RenderPlot methods index count-named members such as EndpointCount and CornerCount where they need the point arrays. A test should draw each primitive through the canvas without an exception, and check the begin-mode code sent to the native layer for marker, point and outline.